Two device-list bugs need fixing. A search should drop any active state filter, but the filter still looks selected and seems to still apply. And when loading the next page fails, the next scroll skips a page instead of retrying the one that failed.

`ExecuteSearchCommand` clears `QueryItems` and loads page 1, and its comment says the state filter is removed. But nothing resets the selected state item, and `LastParameter` keeps its old value. `GetDeviceList` probably still sends that parameter, so the results stay filtered while the UI shows the old selection. I call `setDefault()`, which probably resets the selection flags, and set `LastParameter` to empty before loading. I still need to check that `setDefault()` has no side effects that conflict with a fresh search.

For incremental loading, the code increments `xPageIndex` directly on `xFilter.xPageInfo`, the filter object the server returned. A successful load replaces `xFilter`, so that works. A failed load leaves the bumped index behind, so the next scroll asks for the page after the one that failed. I compute the next index in a local variable and leave the filter unchanged.

Tests should cover three things. After a failed load, the next scroll requests the same page. After a success, the page index advances. A search made after choosing a state sends no state parameter and shows no state as selected.